The report writer for this correlation/proportion report picks which test rows to print in each of its three modes from nine show flags lettered A through I. Nothing in those names says which mode a flag belongs to: A–E only matter in mode 0, F and G in mode 1, and H and I in every other mode. This makes it easy to test the wrong flag when adding or changing a row. I want the flags named by mode so the grouping is obvious. The printed report must not change in any mode.

Today the routine switches on the mode. In case 0 it reads `ShowTestA` through `ShowTestE` from `_detailItem`. It Ors D, A, B, C and E together and compares the result with zero to decide whether to write the header and tab stops. It then writes one row per set flag. The suffix footnote 1302578 depends on `ResultE.Parameter` together with A, B or C, and footnote 1302708 depends on D. Finally the same Or decides whether to apply the keep-together layout. Case 1 follows the same pattern with F and G, and the Case Else branch does it with H and I. The letters run across all three modes, so a reader has to know that F "belongs" to mode 1 before the code makes sense.

The problem is naming only. Because the lettering is global, a row added to mode 1 could plausibly test `ShowTestC` and nothing would look wrong. I'll rename the flags so the mode is part of the name: `Flag0A`–`Flag0E` for mode 0, `Flag1A`/`Flag1B` for mode 1, and `Flag2A`/`Flag2B` for the remaining mode. The mapping is strictly positional within each mode: A→Flag0A … E→Flag0E, F→Flag1A, G→Flag1B, H→Flag2A, I→Flag2B. I considered folding the flags into per-mode arrays or a flags enum indexed by mode, but that would change how the detail item is filled and how the Or tests read. A straight rename keeps every condition's shape intact and is easy to check by eye.

I have to keep each expression's structure exactly. The mode 0 header and layout conditions Or the flags in the order D, A, B, C, E and then compare with zero. The footnote condition does not compare its Or with zero. Instead it uses `(ResultE.Parameter <> 0) And (…)` directly, so it relies on how the flag values combine with a Boolean under `And`. I'll leave that form untouched rather than "tidy" it, because rewriting it could change the result depending on the flags' underlying type. The same goes for the duplicated header blocks in modes 1 and 2: only the identifiers change, not the tab stops, rulers or string IDs.

The comment about rows D, F and H sharing label 1302557 still describes rows by their old letters. That remains a readable description of which rows share the label, so I'll leave the comment as it is. Its wording could be revisited later if the letters stop meaning anything.

Outside this routine, the type behind `_detailItem` declares these nine members. Whatever populates them, probably the code that reads the user's report options, has to be renamed in step. I still need to search the whole project for any other reader or writer of the old names, including any serialization that might key off member names. Missing one would break the build at best, and at worst would silently leave a flag defaulted if it's set through reflection or by name.

A test should pin down that output is unchanged. For each mode it should enable each flag alone and confirm the same row label, footnotes and header appear as before. It should also cover all flags off in a mode, where no header, rows or keep-together layout should appear. In mode 0 it should check the footnote 1302578 case with `ResultE.Parameter` non-zero and only B set. A cross-mode check matters too: setting a mode 0 flag while the report runs in mode 1 must produce no rows, which confirms the mapping didn't leak between modes.